The app has no way to learn that another client has written a new row into the MESSAGE table, so it cannot react without polling. It should get a callback when rows are inserted (but not updated). If Service Broker is off, the feature should stay quietly inactive.

The test sets the expectations. A fresh PolyData reports SQLNotificationIsActive as false. While the broker is disabled, StartNotification returns an empty string. Once ENABLE_BROKER is set, it returns "ok". I probably need a SqlDependency-based subscription on MESSAGE that raises a SqlNotification event. The harder part is the filtering. SqlDependency fires on any change and then has to be re-armed. So in the change handler I should check SqlNotificationEventArgs.Info, raise the event only for Insert, and always resubscribe so the next insert is caught. The alternative, raising on every change, would break the rule that an UPDATE stays silent.

The test writes from a second connection as "paul" so the change comes from a real other client. It asserts a signal within 10 seconds after the first insert, no signal within 3 seconds after the update, and another signal after a second insert. That pins down both the insert-only filtering and the re-arming. StartNotification should probably also guard against starting twice. I still need to check that the PolyData constructor and ExecuteQuery behave as the test assumes.